The shared helpers in WorkspaceCodeGraphTranslations that the graph translation builders call have names that say nothing about what they do, such as ccv, cct, ccu, cda, ccy and cde. In some places the same kind of helper goes by a different, loosely descriptive name instead, such as identifierDeclaration, playsObjectRole, list or properties. Reading or reviewing a builder means jumping to each helper to learn its job. We want every call site to use clear, consistent names that say what each helper does, with the code graph output left exactly as it is today.

Most builders in this file follow the same pattern. It writes a node through Typex_CodeGraphWriter. It indexes the declaration right away with ccv. When detailingOptions.bjk is set, it may write a Field or Expression edge and record it with cct. It links child nodes with ccy, using FlowOptions.Skip for XmlPort nodes. It attaches properties with cda. Finally it returns a one-element ImmutableList<SyntaxNode>. The table element also calls cde to resolve tref, rebuilt with ObjectType.Instance, through a TableEdgeWriter. The comments already explain what each call does, which shows the names are the problem. A reader should not need a comment to learn that cda writes property edges.

I mean to rename the helpers after what they do. ccv indexes a declaration, so it becomes IndexDeclaration. cct adds one flow expression, so it becomes AddFlowExpression, and ccu adds a list of them, so it becomes AddFlowExpressions. cda writes property edges, so it becomes WritePropertyEdges. ccy writes edges to child nodes of a given SyntaxKind under a given EdgeLabel with FlowOptions, so it becomes WriteChildEdges. cde resolves an object reference and hands the result to an edge writer, so it becomes ResolveObjectReference. Inside the partial class, some code calls identifierDeclaration, playsObjectRole and properties with the same argument shapes as ccv, cde and cda. They probably do the same jobs, so those calls should move to the new names too, and I still need to check whether they are separate definitions that can be merged. The helper called list takes no detailingOptions and no FlowOptions. I will name it WriteChildEdgesNoFlow so it stays clearly separate from WriteChildEdges rather than looking like an overload.

I could instead add descriptive wrappers that forward to the old names, or mark the old ones obsolete. That leaves two names for every operation, which is the confusion I am trying to remove. These helpers are internal translation plumbing, so a straight rename is cleaner, and the compiler will flag any call site I miss. Other unclear members such as detailingOptions.bjk and SyntaxNode.bnz are read in the same builders. Renaming them reaches into other types, so I will leave them for a separate pass to keep this change focused.

The work is purely about names, so nothing about order or arguments may change. The comments depend on order: a declaration is indexed right after its node is created, the flow index is updated only on the same path that writes the Field edge, and properties are attached last. Every call keeps its position and its arguments. That includes the FlowOptions.Skip values and the ObjectType.Instance rebuild of tref in the table element. WriteChildEdges and WriteChildEdgesNoFlow must not be swapped at any call site, because the two behave differently.

The definitions in WorkspaceCodeGraphTranslations have to be renamed along with every caller. That covers the XmlPort and query builders here, the calc formula and sort order translations, the field group and field access translations, and the report data item code. I will search the whole project for any remaining uses of the old names, including closures that reach them through owner, before building.

Tests should show that the output does not move. Translating a representative set of objects should produce the same nodes, edges, declaration index and flow expression index as before. That set should include query columns and filters with and without the bjk detailing flag, XmlPort table, text and field elements, calc formulas and field groups. A table element whose reference does not resolve should still end up with no Table edge.